The per-version adapter classes carry stale using directives and name MainControlManager without saying which versioned library it belongs to. A reader has to resolve imports to know which controller an adapter wraps. Each adapter should name its own version's controller directly, with no unneeded imports.

In the 4.13 browser Job class, the field m_Main and the constructor parameter are typed as bare MainControlManager. That resolves through the MessagePullBrowser4_13Library import. The file also imports DRADEVIO.OpenAPISDK.SequencePullLibrary.Job, which this class probably does not use. That import sits awkwardly next to a class named Job inside a namespace that also ends in Job. Several versioned libraries each seem to define a MainControlManager, so a bare name depends on which imports happen to be in scope. An added or stray using could make it ambiguous or bind it to the wrong version.

I'll qualify the type as MessagePullBrowser4_13Library.MainControlManager on both the field and the constructor, and drop the unneeded import. I'm not adding aliases. The same pattern goes into the 1.5, 3.6 and 2.1 adapters, along with their own unused usings. Behaviour should not change. The check is that the solution still builds with each adapter bound to its own version's controller.